The client's command constants are defined twice. Server-defined enums such as CommonCommand, GameServerCommand and MessageServerCommand hold the real values. Alongside them sit alias tables (MSG, GameMsgCommand, MessageCommand), and several entries there just re-export a server value under an older name. The CommonCommand enum also carries a CHECK_VERSION entry that only points at a message-server value.

The in-game message handler and the socket base should name the server commands directly. The redundant aliases that only mirror server values should go. Packet handling must behave exactly as it does now.

In the CGame message handler, the switch on cmd currently matches several cases through CCommand.MSG aliases: LOBBY_CMD_SYSTEM_MESSAGE, GAME_DLL_FAIL, EXIT_ROOM_OK/FAIL, EXIT_CHANNEL_OK/FAIL, and MSG_GET_DEFAULT_PHOTO_INFO_OK / MSG_GET_PHOTO_INFO_OK. Each alias is defined as a ushort cast of a server enum member. Examples are CommonCommand.SYSTEM_MESSAGE, GameServerCommand.GS_EXIT_ROOM_OK and MessageServerCommand.MSG_GET_USER_PHOTO_INFO_OK. The indirection adds nothing, and it hides which server and which exact command a case belongs to. Two names for the same value also invite drift if one is ever edited alone.

The plan is to have each case cast the server enum member itself, as in (ushort)CCommand.GameServerCommand.GS_EXIT_ROOM_OK. The numeric values are identical to the aliases they replace, so dispatch does not change. One alternative is to keep the aliases and only tidy their names, but that keeps two sources of truth.

I will not remove the whole MSG class. Some of its entries are client-chosen numbers with no server counterpart, such as LOBBY_CMD_NOTIFY_BATCH_TIME, marked "이 클라이언트의 값". Other entries, like LOBBY_CMD_MATCH_FAIL_ACK and LOBBY_CMD_RECON_NFY, rename a server command and are probably still referenced elsewhere. I will drop only the aliases whose uses I am replacing. LOBBY_CMD_SERVER_INFO stays as well.

The same cleanup applies to the socket base and the command definitions. GameMsgCommand.HEART_BEAT and MessageCommand.PING are both defined as CommonCommand.HEART_BEAT. The send-logging filter in the socket base compares against both, which means it checks the same value twice and never actually excludes the message server's ping. Here I am deliberately changing behaviour, not preserving it. I will make that filter compare against MessageServerCommand.MSG_PING_TEST and CommonCommand.HEART_BEAT. The heartbeat sender will use CommonCommand.HEART_BEAT directly.

CommonCommand.CHECK_VERSION only mirrors MSG_VERSION_CHECK_REQUEST. The VERSION_CHECKING gate in the socket base should compare against MessageServerCommand.MSG_VERSION_CHECK_REQUEST, and then CHECK_VERSION can be deleted from the enum. After deleting the alias classes and entries, I need a project-wide search for any remaining reference to GameMsgCommand, MessageCommand, CHECK_VERSION or the removed MSG fields. A missed use is a compile error rather than a silent bug, so the compiler will catch it. CMD_to_String also needs a look, in case it maps values through the removed names.

I also have to watch for duplicate case labels in the switch. In C#, two cases with the same constant value fail to compile. If another case already uses, for example, CommonCommand.SYSTEM_MESSAGE directly, the compiler will report it, but the current aliases already resolve to those same values, so no new collision should appear.

A test should feed the handler one packet for each rewritten command and confirm the same branch runs as before. Exit-room-ok should still call on_room_leaving_ok, exit-channel-ok should still set SGS_LOGGED_IN, and the two photo-info replies should still be decoded. The socket tests should check three things. Only the version-check request passes during VERSION_CHECKING. Heartbeat packets still carry CommonCommand.HEART_BEAT. Both the heartbeat and MSG_PING_TEST are now left out of the send log.